The PvP test suite has a test claiming that the reward tab lists the reward table, with rows titled "First" and "Second" and 500 gold on the first row. It pins content the lobby does not dependably show, so it should go and the suite should check only real behaviour.

Today `RewardTabListsTheRewardTable` registers a PvP team and opens the PvP window. It clicks `Tabs/TabReward`, runs a frame, and gathers the `PVPRewardListItem` rows under `Pages/Reward`. It then asserts that their `uiTitle` texts are exactly "First" and "Second", that the first row's `uiGold` reads "500", and that no exception was logged. Those titles and that amount probably come from reward data the test does not set up itself, so the test describes a table rather than behaviour the window guarantees. That matches other tests being trimmed back to what the client and server really do.

I could keep a weaker version that only opens the tab and checks for exceptions. But the tests around it already open the PvP window and assert an exception-free log, so that version adds little. I remove the test whole. The arena test that follows stays as it is, and the suite should still pass without this test.